The object dump lists each active object with its text, image, animation state, playing sound and hidden sprite. It says nothing about where an object sits, how it is turned, or whether a hinge motor is driving it. So a moved, rotated or spinning part looks the same as one at rest, and a dump cannot show that something has shifted or started turning. Each line should also report the local position, the z rotation and the hinge motor speed, but only when they are not zero, so that lines for still objects stay short.

Right now `Show` skips inactive objects and builds a list of parts for each active transform: text, the image (sprite name or size, plus a fill amount shown to two places when it is below 1), animator state, the clip that is playing, and "sprite hidden". It then writes one indented line and recurses into the children. Transform data is never read and joints are not looked at, so movement and rotation never appear in the output.

I will add three more parts with the same "only when it matters" rule the existing ones follow. The first is the local position when any of x, y or z is not zero. The second is the local z euler angle as "turned", when it is not zero. The third is the motor speed of a `HingeJoint2D` when the object has one and the speed is not zero. Every number needs the same two-decimal invariant-culture formatting the fill amount already has. Rather than copy that `ToString` call five times, I'll move it into one small helper and have the fill amount use it too. That leaves fill output unchanged. I'm using local values, not world ones, so a line doesn't change just because a parent moved, and the indentation already shows the parent. The comments above `Show` need updating to match.

These checks compare the exact float against zero. A tiny leftover offset will still print, and with two decimals it may show as 0.00. Euler angles may come back as values like 359.99 rather than small negatives, and I leave them as they are. A test should pin down that an object at the origin with no rotation and no motor prints exactly as before. It should also cover a moved, turned, motor-driven object, checking the order of the parts and the formatting, including a negative coordinate.